Recording a consumable in-app purchase ignores the product category it is given. Every purchase goes to the one consumable endpoint, whatever kind of product was bought. The category should pick which purchase endpoint the server receives, so that different kinds of products are recorded correctly.

Today AddIComsumablePurchaseAsync takes an IAPPurchaseDto and a ProductCategory but only passes the dto, to client.AddInAppPurchaseConsumable. The category parameter goes unused, so any category-specific routing is lost. The client already has PurchaseProductAsync(dto, category, cancellationToken), and a separate repository method used to wrap that same call. That separate wrapper is being dropped elsewhere, so this repository method should make the category-aware call itself rather than keep a second entry point. The response is still only passed through VerifyResponse for its checks, and nothing is returned. The cancellation token still goes only to the request, not to _clientFactory.CreateAsync.

The doc comment needs to say that the category picks the endpoint. The trace message "GetStoreItemsAsync()" and the "AddInAppPurchaseConsumableAsync" label given to VerifyResponse are misleading, but I am leaving them as they are. Callers of the removed PurchaseProductAsync wrapper probably need to move to this method, and that still needs a check. A test should confirm that the given category reaches PurchaseProductAsync unchanged and that a failed response is raised by the verify step.